When FindMtlByName is called from a thread other than the owning one, any change the implementation makes to the ref name argument is lost, and only the index comes back. The marshalled call should return the updated name just as the direct call does, so that callers see the same results on every thread.

Right now FindMtlByName, when InvokeRequired is true, builds an argument array inline, hands it to Invoke, and returns only the casted index. Invoke passes the boxed name through the array, so anything FindMtlByName_ImplMtlList writes to its ref parameter ends up in that array. The array is never kept, so the caller's name stays as it was. The direct path passes ref name and behaves correctly. The comment even states that only the index reaches the caller.

The fix keeps the array in a local, calls Invoke with it, and copies args[0] back into name as a string before returning the result. I'm not switching to a different dispatch mechanism, because the same pattern is being applied to the other ref wrappers, such as Velocity, Create and GetIDerivedObject. The comment needs updating too. A test should call from a foreign thread with an implementation that rewrites name, and check that both the name and the index reach the caller.